Some comments in the client engine classes name the wrong gateway functions. The paged switch comment says "Select", but the cases send SelectList. The cast comment says "Insert", but the call sends Save. Readers are misled about what goes over the wire, so the comments should name the functions the code actually sends.

In this engine, the paged method builds a request with ActionId Tb_PrjPlayLicense. It maps storSeq 0 to 9 onto FunctionId values, and case 0 is EnumFunctionId.SelectList. The comment above the switch calls these the "paged Select id" variants. Further down, the success branch unboxes outMo.BizObject to int. Its comment says the gateway must return an int "for Insert", but the function this call sends is Save. The comments probably kept old function names after the enum was renamed. The code itself is correct, so the fix is to the text only.

I'll change the words to SelectList and Save so they match what the code sends. I'll leave all logic, casts and switch cases as they are. The sibling engines have the same wording drift, so they need the same edits, and I should check that no stray "Insert", "Single" or "List" is left. No behaviour changes, so there is nothing new for a test to check.